Defining an axis range fails for valid inputs. For example, start -5, increment 2 and end 1 is rejected. The check compares the increment against the end value alone and not against the span of the range. Ranges that start below zero or well away from zero should be accepted whenever the increment fits inside the span.

The validation throws the message stored at 44157 when start >= end, when increment >= end, or when end <= start. The middle test is the problem. It measures the increment against the absolute end value, but it should measure it against the span, which is end minus start. Any range with an end not above its increment is wrongly refused even if its span is large. The first and third tests say the same thing, so the third one is redundant. I'll keep it so the change stays narrow, and update the comment so it says the increment must be below the span.

After the fix, -5/2/1 has a span of 6 and passes. A case like 10/5/12 has a span of 2 and is now rejected, although the old test let it through. That stricter result is intended. The count computation that follows is probably fine once the increment is below the span, but I still need to check it. Tests should pin down that -5/2/1 is accepted and that an increment equal to or above the span, such as 0/2/2, is rejected.